The V2 Jalnotec PIM refresh job no longer fits the shared job base. The base now expects a database initialisation step and runs work through an overridable async execution hook. This job still has its own synchronous Execute(DataSet, CancellationToken) entry point. It reads page size, environment, status and earliest published date through four separate provider calls, without cancellation. It also keeps a private copy of the category-tree refresh. I want it to run under the same lifecycle as the other PIM jobs, read its parameters once and consistently, and use the shared category-tree refresh logic, so that all refresh jobs behave the same.

Today JobPostprocessorJalnotecPimRefreshV2 is a public partial class deriving from JobPostprocessorJalnotecPimBase. Its constructor passes three arguments to the base: the unit-of-work factory, the API service and the connector settings. Work starts in a public Execute(DataSet, CancellationToken) that never uses the DataSet. It asks jalnotecPimRefreshParameterProvider separately for page size, environment, status (defaulting to ApprovedStatus) and earliest published date. After that it opens a unit of work and reloads category trees through this.SyncCategoryTreesForRefresh before syncing products. An OperationCanceledException is swallowed, so a cancelled pass ends quietly and whatever was already handled stays handled.

The base class now wants a DatabaseInitRunner and drives jobs through an ExecuteAsync(CancellationToken) override, so this class no longer compiles against it as written. I'll add DatabaseInitRunner to the constructor and forward it to the base. I'll replace Execute with a protected override of ExecuteAsync. The body stays synchronous and returns Task.CompletedTask after the try/catch. Making the sync paths truly async is a separate, larger step, and completing synchronously keeps the cancellation behaviour exactly as it is now.

For parameters I'll make one GetParameters(IntegrationJob, cancellationToken) call and read PageSize, Environment, Status and EarliestPublishedDate from the result. Four calls can each apply their own fallbacks. A single parameters object keeps the defaults in one place, and the publish/execute rules can be tested against it. This replaces the inline ApprovedStatus default, so the provider has to supply the APPROVED fallback itself; I'll confirm that. The parameter call now takes the token, and it probably sits before the try block. A cancellation there would then escape instead of being swallowed, so I need to check where the try actually begins.

The category-tree reload is the part with real duplication. I could keep the private SyncCategoryTreesForRefresh and just adjust it. But JobPostprocessorJalnotecPimDataSyncBase.OldRefreshJob already bundles the unit of work, API service, job logger, refresh service, PIM integration connection, a PIM database data access and an HTTP connection handler, and it exposes SyncCategoryTreesForRefresh. Delegating to it means the refresh rules live in one place. The catch is that this class must now be given IJalnotecPimRefreshService, an IDataAccess and an HttpConnectionHandler through its constructor, stored in fields, and passed through. The order stays the same: trees first, products afterwards.

Those new constructor parameters are probably internal types in the Features namespaces. A public class with a public constructor taking them would break accessibility consistency, so I'll make the class internal. It is resolved by its DependencyName attribute, so nothing should reference the type name publicly, but I'll check that registration still finds it. The now-unused local SyncCategoryTreesForRefresh in the other partial file needs review. Separately, DataConverter's converter list has CategoryTreePropertyAuditConverter twice; the first entry should be PropertyAuditSyncConverter, so property-audit datasets get a converter.

Tests should pin down how the parameters behave. Missing or invalid job parameters should fall back to sensible environment, status, date and page-size defaults. Explicit values and batch-size settings should override them. The environment and force-refresh rules should decide correctly whether a refresh job may execute or publish. For this class, a cancelled pass should complete without throwing.